The `Document` class exposes members with numbered, meaningless names. `Key2` is both the setter and the getter for the file-name key that decides `Document` equality. `Arcs2` is the list of schema references that discovery follows through `loadImportSchema`. Anyone reading schema discovery in `DiscoverFiles`, or the validators that walk these lists, has to look up what each member actually holds. These members should carry names that say what they contain, and every caller should use them. Behaviour must not change: the same files should be discovered, deduplicated and validated as before.

In this file, schema discovery builds a throwaway `Document` whenever it meets a file path. It sets that document's key to the part of the path after the last backslash, or failing that after the last forward slash, or to the whole path. It then asks `this.dafXBRL.Candidates2().contains(...)` whether that file is already known. Later, `loadImport` and the shared-hash branch pass each candidate's `Arcs2` list and `Title` to `loadImportSchema`, and `loadImport` passes its `Links` and `Title` to `loadImportLinkbase`. The code works, but `Key2` and `Arcs2` say nothing about their role. `Arcs2` is especially misleading, because what goes through `loadImportSchema` is the set of schemas the document refers to, not arcs.

The need here is readability, not a bug. I want `Document`'s members named after what they hold. The key accessor becomes a plain key setter and getter with the same overload shape: it takes a string to set and takes nothing to get. The `Arcs2` list gets a name that matches its use as the document's referenced schemas. The other numbered members of `Document` get the same treatment, so that callers elsewhere read consistently. `Locators2` holds the concept items, and `IsEnabled2` is the flag `SchemaRefValidator` checks to decide whether a candidate counts as the schema root.

The code suggests an alternative: keep the old names as thin wrappers beside the new ones. I would rather do a straight rename across every caller. Two names for one member would leave readers asking whether they differ, and the whole point is to remove that doubt. I am deliberately leaving `Candidates2`, `Links` and `Title` alone here. `Candidates2` belongs to the DAO rather than to `Document`, and the other two already read fine.

Since this is a pure rename, the edge cases are about not disturbing logic that sits next to the renamed calls. The backslash-then-slash-then-whole-path branches must keep their order and their `+ 1` substring offsets. The `contains` checks must still go through `Document` equality on the key, so deduplication of candidates is unchanged. The shared-hash path must still add the document, record the lower-cased file name in `processedFiles`, and then load its imported schemas. Every other caller of the old names also has to move over, or the build breaks. That includes the validators that walk the reference list and call `GetValue` on each `LinkReference2`, the instance model's concept lookups, the DAO parsing of schema locations, and `FrisValidator`. I still need to sweep the project for any remaining uses.

A test should pin down that discovery over a small taxonomy produces the same candidate list as before. Paths using backslashes, forward slashes and bare file names should each resolve to the same key. A schema reached twice should appear only once. The reference list handed to `loadImportSchema` should contain the same entries as before. A check that the key getter returns exactly what the setter stored would also guard the equality that everything depends on.